Two things go wrong under load today. First, when one caller subscribes while another unsubscribes, subscriptions quietly disappear. After adding 1000 new ones while removing 1000 old ones, status should list exactly the 1000 new ones. Second, with async processing on, a notification that cannot be written to the queue's input folder still gets a success answer. The write happens on a detached thread, so the failure never reaches the caller. Such a POST to /notification should return 500, and the service should keep answering /status afterwards.

AddSubscription and RemoveSubscription each take their own lock object, _AddSubscriptionLock and _RemoveSubscriptionLock, so they do not exclude each other. Worse, AddSubscription takes the current Subscriptions list and calls Add on it in place before assigning it back. An unsubscribe running at the same moment can build its result from a snapshot and then publish that, which drops the freshly added entry. Readers iterating the list can also see it change underneath them. I am replacing both locks with one _SubscriptionsLock and having AddSubscription copy into a new List before adding, so readers only ever see a finished list. A concurrent collection would be the other route, but Subscriptions is swapped as a whole, and copy-on-write under one lock fits that shape. RemoveSubscription's body still needs a look to confirm it also builds a fresh list rather than mutating the shared one.

The async enqueue path starts a new Thread that calls GetAsyncQueueDirectoryInput and WriteNotificationToFile, then returns true at once. If the write fails, the exception is thrown on that thread with no handler, which probably takes the whole process down, and the caller has already been told it succeeded. I am doing the write inline so the existing catch sees it and the failure reaches the HTTP response. A method further down currently logs and returns from its catch. It should rethrow so the error is not swallowed before the response is built. I still need to check which callers depend on that.

Two smaller robustness points come along. The method that starts AsyncFileProcessorThread now returns true early when that thread is already alive, so starting twice cannot spawn a second processor. And the processor loop's catch now sleeps 1000 ms after logging, so a persistent error such as an unwritable folder does not spin the loop hot and flood the log.

Tests should pin down both behaviours. One test subscribes 1000 "New" delegates on one thread while unsubscribing 1000 "Old" ones on another, then asserts the status shows exactly 1000. Another puts a file where the input folder belongs, enables async, and expects 500 from /notification followed by 200 from /status.